The report-definition axis enum is referred to under several spellings for the same axis across the codebase: RowAxis, Row and Rows; ColumnAxis, Column and Columns; FilterAxis, Filter and Slicer. This makes the code harder to read and search, and invites mistakes when comparing or switching on axes. Every caller, including the report grid view model, should use one consistent set of names, so each axis is spelled the same way everywhere.

In this view model the axis is named through the older long forms. OnEditRowAxisFilter and OnEditColumnAxisFilter pass Axes.RowAxis and Axes.ColumnAxis to OnEditAxisFilter. The row and column getters call Grid.Report.AxisHasOperations with those values to build RowAxisToolTip and ColumnAxisToolTip. The permission switch maps ColumnAxis to GridPermissions.CanEditColumnSelections and RowAxis to CanEditRowSelections. Other callers write Axes.Row, Axes.Filter or Axes.Slicer for what are probably the same axes. Since the project uses so many spellings for one axis, the enum probably keeps aliases for the same values. That is the root of the inconsistency.

I am settling on the short plural forms: Rows, Columns, Filters, Chapters, Pages, Sections and Unused. Some code already uses Axes.Rows and Axes.Columns, so these are the obvious canonical choice. Axis5 has no alias and keeps its name. In this file I only swap the names. The behaviour stays identical as long as each new name refers to the same enum value as the old one, and I still need to confirm that in the enum itself. The switch should keep exactly one label per axis, because two labels sharing a value would not compile. Other callers need the same treatment. That covers the Excel add-in, the calculated-member form, the axis-switching view model in the report definition, the web form dialogs, the hierarchy list in the view and the advanced member selection view model. The Slicer case needs care: it becomes Filters, which must really be the same axis.

A test should check that OnEditRowAxisFilter and OnEditColumnAxisFilter still target the row and column axes. It should also check that the permission lookup still gives CanEditRowSelections for Rows and CanEditColumnSelections for Columns, and that the tooltips still reflect each axis's operations.